The label editor's view model no longer builds against the current model and runtime code. It still uses the old names of the format-dialog options, it assigns a Guid where the document's runtime id is now text, and it imports namespaces that are gone or that make `Group` ambiguous. The editor has to compile again and keep its behaviour. Template documents must still be offered only template formats, and other documents only regular formats. A document that is re-saved as new must still get a fresh runtime id.

Today this view model picks the options for the add-document dialog from the selected document's format. If `SelectedDocument.Format.Template` is set it passes `ShowFormatOptions.ShowTemplateFormats`, and otherwise `ShowFormatOptions.ShowIdmFormats`. The options enum now has the members `Templates` and `Formats`. The idea stays the same, so I only map the old members onto these: templates for template documents, plain formats for the rest. The comment above that line already states this rule and does not change.

When a document is stored as a new one, the code clears its `Id` and gives it a new `RuntimeId`, so it becomes a new editor entry instead of an update of the old one. `RuntimeId` is now a string. I keep the fresh Guid and store its text form with `ToString()` rather than inventing another id scheme. Other code that compares or looks up runtime ids probably expects the same text form, and that still needs a look. The clearing of the TableInfo and DocumentLocalization ids further down stays as it is.

Several usings are now unused or refer to namespaces that no longer exist: the validation rules, DevExpress docking, `Model.Data`, the colour-picker data context, runtime localization and the runtime path. I drop them. `BrilaRix.Model.DocumentNs` is imported, and `Group` is probably also defined in another imported namespace, possibly `System.Text.RegularExpressions`. So I add an alias that pins `Group` to the document model's type.

For tests, I want the following pinned down. A template document opens the dialog with the template option and a normal document opens it with the formats option. A document saved as new ends up with a null `Id` and a non-empty `RuntimeId` that differs from the old one.